The pooled-resource event provider does not fully implement its event interface: subscribing to AfterModify or BeforeModify through IPooledResourceEvents_Event is not wired to the provider's subscription logic. Disposing the provider also needs to disconnect every server subscription and release the connection point. Otherwise the class does not satisfy its interface, and COM sinks and references outlive the provider.

Today IPooledResourceEvents_EventProvider lazily binds to the connection point in Init, keeps its sink helpers in m_aEventSinkHelpers, and exposes add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify as plain methods. Nothing maps the interface's AfterModify and BeforeModify events onto those methods. I'll add explicit interface event implementations whose add and remove accessors just forward to the existing methods, so subscription logic stays in one place. That keeps the "always advise a new sink" behaviour, so the same handler added twice still gives two subscriptions. The Department, EquipmentItem, ObjectWithSize, ConstraintProfile and ObjectWithConstraintProfile providers need the same pair of accessors.

For teardown I'll add a Finalize method, which the IDisposable section probably calls. Under a lock on the provider, it unadvises each helper by its m_dwCookie and then calls ReleaseComObject on m_ConnectionPoint. If Init never ran, m_ConnectionPoint is null and nothing happens. Any exception from a server that is already gone is swallowed, so disposal never throws. A test should subscribe through the interface and confirm one advise per add. It should then dispose and check that every cookie is unadvised and the connection point released, and that disposing a provider with no subscribers does not throw.